The cutscene editor's command panels have almost no test coverage, and one of them misbehaves. In the CameraToPoint panel, picking a locator type before choosing an area logs an error instead of just showing "None". Changing the area also leaves the old area's locators listed. I want this fixed, and I want the command panels tested by filling them in the way a person would. Those tests should reuse the existing editor test helpers rather than copies of them.

The locator controller is the cause. FillLocatorDropdown looks up the area by the dropdown text and then reads areaData.id. With the area at None, no area is found, so choosing a type first fails. Switching areas refills the type list but never refreshes the locator list. I plan to guard the null area so an empty list yields just "None", and to refresh locators after refilling the types. The new panel tests need the helpers in CutsceneEditorTests: Command, StartEditor, Select, Shown, Input and Rows. All of them are private static right now.

I could copy those helpers into a new test class, but then two copies would drift apart. I could move them into a separate helper class, but that churns every existing test for no gain. The smallest step is to make these specific helpers internal and pull them in with a `using static CutsceneEditorTests` directive. CutsceneEditorTests is public and the tests probably share one assembly, so internal is enough. The per-class error capture through OnLog and _errors is instance state, so each test class keeps its own.

The tests should pin down a few things. Choosing a locator type with the area at None offers only "None". After an area is picked and the type chosen again, a real locator such as AtCounter can be selected. Neither case logs an error. The animation panels' stored command rows should also be checked through Rows against Command(...).ToString().